In the search link forms, properties of Float type (such as the Legal Link's SHARE, which runs from 0 to 1) get a whole-number spinner. Fractional criteria like 0.5 can't be entered or stepped. Float properties should behave like Decimal ones: two decimals, stepping by 0.01.

Today the value-control factory picks the fractional setup only when `property.TypeDef.BaseType == BOBaseTypeEnum.Decimal`. That setup is the 0.01 step, two decimal places and the full decimal range as the fallback bounds. The same test applies both to the single `NumericUpDown` and to the `InBetweenControl` used for ranges, though the latter falls back to the user settings defaults rather than the full decimal range. Any other numeric base type, Float included, takes the whole-unit branch. For the Int32-range branch the comment says the bounds fall back to the Int32 range. A 0–1 share then becomes useless. Rather than widen the comparison into an OR of base types at each site, I'll test `TypeDef.IsFloatingPoint` in both places. That keeps one definition of "fractional" shared by both controls, and any future floating type follows automatically. I need to confirm `IsFloatingPoint` covers both Decimal and Float, or Decimal properties would regress.

A related issue is in the nullable numeric control. Its `UpButton`/`DownButton` start an empty value from `Minimum`, and I'm changing that to start from 0.

A test should open the Legal Link relation search window and build the SHARE control through `CreateValueControl`. It should check that 0.5 displays as "0.50" and that `UpButton` gives 0.51.